The profile gift-code panel looks up its child objects through string helpers with cryptic names, and other scripts use a second, differently named helper for the same job. Anyone reading the code cannot tell what these calls do or whether the two are interchangeable. The project should use one clearly named lookup helper everywhere, and the gift-code panel should still find its button, toggles and controllers as it does today.

In InitGetComs, every child name passed to transform.Find comes from am.uo with an integer key. That covers the button, the three toggles (tgAddGifCode, tgManagerGiftCode, tgCreateGiftCode) and the three objects that get AddGiftCodeControler, CreateGiftCodeControler and ManagerGiftCodeControler attached. Other scripts do the same thing through am.uo, and the farm scripts use Utils.fo. The short names hide what they do, and having two names for one purpose makes the code harder to follow. I'm switching each call here to StringDecryptor.Decrypt and keeping the integer keys as they are, so the same names should reach Find. I'm not rewriting the keys as literals, because that would touch every call site's data and not just the helper name. The comment about Find returning null stays, and null handling is not part of this change.

The same switch has to go into MessageComand, MessageConfirm, the farm scripts that use Utils.fo, and the ObroTor panels that call MiniDragonUtils.FindChildByName, plus other call sites I still need to search for. I also need to check that StringDecryptor.Decrypt returns exactly what am.uo and Utils.fo return for every key, including the short Utils.fo keys. A test should open the gift-code panel and confirm that all seven lookups resolve without exceptions, and that the three controllers get attached.